The test files for the student, employee, admin and login screens carry job numbers such as "J30", "J21-J29" or "J3 branches" in their header comments and beside each [Fact]. Those numbers point to a job list that readers of the tests cannot look up, so they add nothing and will go stale. I want the references gone from the student screen tests. Where a comment also says something useful about the case (a branch, a filter, an empty state), keep that part as plain words, so each test still explains itself without the numbers.

In the student test class the file header starts with "Jobs J30-J41:" and then describes what the tests cover: the student screens, the payment and web pages, the campus login's QR scan and Firebase. Most [Fact] attributes have a trailing comment that holds nothing but a job number, such as "// J30", "// J32" or "// J41". A few add a sentence after the number. One example is "J31: the class's diary, newest first, without the notifications". The comment on the empty-row test, "J31-J33, J35 with no rows", is only numbers plus a qualifier.

The numbers are only useful to someone holding the job list, and the test names already say what each case checks, for example ExamResultShowsMarksPerExamWithTotal. So I drop every bare job-number comment and leave a plain [Fact]. Where a comment carries a real explanation, I keep the explanation and cut the prefix. That covers the diary ordering note, the notification filter ("sent to all, to the student's class or to the student; not another class's, not the diary") and the after-logout note on the diary push test.

Two comments need rewording, not just trimming, because the number stood for a subject. The empty-row comment becomes "diary, exam result, time table and notifications with no rows". That spells out what J31-J33 and J35 meant, matching the screens that ScreensWithoutRowsSayNoRecord exercises. The campus scan comment "J39 and the QR scanner (campus login 0000)" becomes "the campus online software and the QR scanner (campus login 0000)". I keep the login code hint because it explains the seed used. The header keeps its description and loses only the "Jobs J30-J41:" lead-in.

The same cleanup goes through the employee, admin and login/landing test files so the suite reads consistently. In the login file there is also a helper named Main that runs SQL on the nordario_myschool database. The name reads like an entry point, and it probably stood for the "main" database. I rename it to Execute and update its callers in that file. That is the one change outside the comments. In this file the Sql helper stays as it is.

None of this changes behaviour. Attributes, method names, assertions and setup stay the same. The only risk is a slip in editing, such as deleting an attribute along with its comment or breaking a line so a test no longer compiles or is no longer discovered. xUnit finds tests by the [Fact] attribute, so each one must survive exactly. In this file there are Fact attributes before the home screen, diary, exam result, exam time table, notifications, empty screens, today's notes, class test pages, payment page, outer page, campus scan, push notification, diary after logout and token refresh tests.

No new test is needed. The check is that the project builds and the same set of tests is discovered and passes as before. After that, a search across the test sources for the pattern "J" followed by digits inside comments should return nothing. That confirms no reference was missed in these four files, and any other test file still holding such numbers needs a look too.